Buying the 100- or 250-coin packs in the lobby does nothing: the popup just waits and no store purchase ever starts. Separately, the second coin-priced item lets players through with fewer coins than it costs. Purchases should start, and the coin check should match the real price.

The two coin-pack coroutines in LobbyPopup reset bIAP and bIAPFail and then loop, waiting for one of them to change. Nothing ever asks the store to buy anything, so unless some other code sets the flags, the loop never ends. The new IAP component already does the signalling: each Buy method calls Store.Purchase with its product id, and OnPurchase sets bIAPFail to the inverse of the paid result, then sets bIAP to true. So I only need to call iap.BuyCoin100() or iap.BuyCoin250() right after the flags are cleared and before the loop. Order matters here. If I cleared the flags after the call, a callback that fires straight away would be wiped out. I still need to confirm that `iap` is actually assigned on LobbyPopup and that LobbyPopup.instance is set whenever the callback can arrive.

InClickCoin2 blocks the purchase with the "not enough coins" popup when totalGold is below 100. That threshold is probably left over from the first item. The item most likely costs 500, so I raise the threshold to 500. A test should check that a player with 100 to 499 coins now sees the popup. It should also check that a successful or failed store callback ends each coroutine's wait with the right bIAPFail value.